The grouped-radio-button painting test builds its grid, column header and boolean choice field entirely by hand, duplicating setup the other grid tests share. It should use the common grid setup so that fixture changes reach every test.

Right now the test creates a Grid, docks it to fill the form and adds it. It then adds a fresh ColumnHeader to DynamicColumnHeaders and puts in a "选择" field 60 wide, with DataType Boolean and BindedControlType GroupedRadioButton. Only the grouped radio binding matters to this test. The rest duplicates what the file's grid factory, NewGrid(form), probably already provides. I'd rather reuse that grid and switch one existing field to GroupedRadioButton than keep a private fixture that can drift from the others.

The risk is in picking the field. I plan to change Fields[1] of DynamicColumnHeaders[0], so I need to confirm that the factory's header actually has at least two fields. I also need to confirm that the second one is the Boolean column, because a grouped radio binding on a non-boolean field would test something else. After that, the test should still add a node and check the same painting behaviour as before: message boxes shown during paint are counted and closed, and the grid is hidden.